The blueprint level helpers hard-code 4 as the highest visual building level. They use it to decide when a structure counts as platinum, to compute the platinum level, and to cap the visual level. If the number of visual building stages changes, these spots fall out of step with the rest of the game. The limit should come from one shared game setting.

Today isPlatinumLevel returns true when StructureLevel is greater than 4. PlatinumLevel subtracts 4 from StructureLevel, so level 6 gives platinum 2. CurrentVisualLevel and PreviousVisualLevel both return 4 for platinum structures. The same magic number appears four times and means the same thing each time: the last level that has its own visual. I am replacing all four with GameSettings.MAX_VISUAL_BUILDING_LEVEL. Other literals, like the save file version and the ticks-per-second factor, are being moved to named values in the same pass. I could add a private const inside this extension class, but a game-wide setting lets the visual and level code share it.

Behaviour should not change as long as the constant is 4. A test should check that 4 is not platinum and that 5 gives platinum level 1. It should also check that 6 gives platinum 2 and that both visual-level helpers return the max for platinum levels. The non-platinum branches, including the level 0 → visual 1 case, stay as they are. Other places that may still assume four visual stages, such as prefabs or sprite arrays, probably need a look.